The `ShowEvaluationForm` overloads carry misplaced documentation. The one-argument overload has two stacked summary blocks, one of which describes the two-argument overload. The two-argument overload has no summary at all. Each overload's IntelliSense and generated documentation should describe that overload.

Right now the overload that takes only a `ProductType` sits under two consecutive `<summary>` blocks. The first says only ProductType.SharpUI shows anything and that later calls return while the static field is set. The second says the banner goes with the active form for callers with no form at hand. That single-argument overload just forwards to `ShowEvaluationForm(prodType, Form.ActiveForm)`. The first block really describes the `(ProductType, Form)` overload, which holds the `switch(prodType)` and presumably works with `evalForm`. Duplicate summary tags on one member are probably merged or warned about by the doc tooling, and the two-argument method ends up undocumented.

The fix is to move the first block so it sits directly above the two-argument overload, and to leave the wording alone. Copying the text to both overloads would also misdescribe the forwarding method, since its point is the active-form fallback. Nothing else changes behaviour-wise, so no test is needed. A doc build should show one summary per overload and no duplicate-tag warning.